The pause drop-down in this edit panel does not show readable option labels. Every panel binds the same shared pause list, yet each one shows it differently or not at all. Users should see the same meaningful pause labels wherever they pick a pause setting.

Right now this panel sets ComboBox_Pause.DisplayMemberPath to "Desc" before binding CommonDataSource.PauseSource. The other panels point the same source at "Name", "Key", "Display", "Content" and "Description". They cannot all match a real property on the item type. Where the path does not match, WPF falls back to a blank display. The likely cause is that the items in PauseSource expose their label as "Text". I still need to check the item type to confirm this.

I could add a "Desc" alias on the item, or give each panel its own ItemTemplate. Either one keeps the spread of names alive. Pointing every pause combo at one path is simpler and stays consistent. The other edit panels and the Add search form need the same edit, and so does the MatchTypeSource combo that uses "Description". SelectedValuePath stays "Value", so selection handling and the value the SelectionChanged handler reads are not affected. A test should bind PauseSource and assert two things: the displayed strings equal each item's label, and SelectedValue still returns the item's Value.